Callers that need to know whether the scheduling engine actually computes an activity have to spell out the whole test themselves each time: the activity exists, and it is neither level of effort nor WBS summary. That repetition risks drifting out of sync with the ScheduleInputs builder, which leaves those types out of the links. A single query on the activity is wanted.

The struct already exposes small derived flags, such as isFinished (actualFinish < Int32.MaxValue), along with Exists and an ActivityType property that is unpacked from the low three bits of predsOffset_activityType. What it lacks is one flag saying whether the engine schedules the activity. The engine skips level of effort and WBS summary activities because the ScheduleInputs builder does not put them in the links. So any caller filtering computable activities has to repeat Exists plus two type comparisons. I'll add isComputableActivity as an expression-bodied Boolean next to isFinished, following the existing style and documenting why those two types are excluded.

Because the flag checks Exists first, a non-existent slot is never computable, whatever type bits it holds. The flag has to stay in step with whichever types the builder drops. Existing call sites that inline this check probably ought to switch over, and that still needs a look. A test should show that Exists false gives false, that LevelOfEffort and WbsSummary give false, and that an existing task-type activity gives true.